Cache key prefixes, cache timeouts and priorities, the module name and request parameter names are written as literal strings and numbers across the Visualizer components. The URL provider's slug and tab caches each spell out "DNN_Visualizer_" and a 20-minute normal-priority cache on their own. If any of these values changes, every copy has to be found and edited by hand, and any copy that is missed leaves caches or names out of step. Each of these values should be defined once and shared by every component that uses it.

In this URL provider class, two cache keys are hard-coded with the "DNN_Visualizer_" prefix: the one for the tab check that is named "List" but caches the detail-type result, and the one for resolving slugs. Both CBO.GetCachedObject calls also pass a literal 20 and CacheItemPriority.Normal. The controller builds its own CacheItemArgs with the same 20 and Normal. The render-result cache class repeats the prefix about a dozen times. The module name "Visualizer", the registry endpoint key and the request parameter names are also repeated in several places. Nothing ties these copies together.

I will use the shared Constants class in the Components.Common namespace, with CachePrefix, CacheTimeout, CachePriority and the name constants. I'll refer to those from each file rather than give every class its own private copy. Because the keys are still const strings, CachePrefix has to be a const string so the concatenation compiles. CachePriority probably now carries the CacheItemPriority type, so this file can probably drop its System.Web.Caching import. I still need to check that nothing else in the file uses that namespace.

The key values must stay exactly the same. CachePrefix has to equal "DNN_Visualizer_". That keeps the render-result doc example "DNN_Visualizer_RenderResult_5_3_" correct and keeps ClearTabCache matching ContainsVisualizerModuleOfListTypeKey. CacheTimeout should be 20 and CachePriority Normal. A test should pin the formatted keys for a sample tabId and slug, and the timeout and priority passed to CacheItemArgs.